When font creation fails in the DirectX text helper, the font stays null, and every later call to drawText or getTextSize throws a null reference. Text drawing should instead degrade quietly: draw nothing and report an empty size until a font exists, so the rest of rendering keeps working.

Today the catch block in the font setup leaves font null and returns after both creation attempts fail. Its comment says drawText and getTextSize will throw until initFont succeeds. drawText builds its rect and calls font.DrawString unconditionally. getTextSize calls font.MeasureString unconditionally. So a machine where font creation fails turns every frame's text call into an exception. That probably takes down the draw loop, or forces each caller to wrap its calls.

I'd rather guard inside these two methods than at every call site. That keeps callers unchanged. It also lets a later successful initFont simply start working again, because the null check runs on each call. drawText returns early when font is null. getTextSize returns a default Rectangle, which is all zeros. Callers that lay out text by size will then treat it as empty, which seems right. I still need to look at whether any caller divides by, or otherwise depends on, a nonzero width.

The catch comment has to be rewritten to describe the new behaviour. A test should create the helper with font forced to null, check that drawText does not throw, and check that getTextSize returns an empty rectangle.